The big-image cache in BigImage stores its entries in a class called `au`, with fields `a`, `b` and `c`. Nothing in those names says that one field is the decoded image, one is when the image was last requested from the server, and one is when it was last drawn. Because of this, the 60000 ms retry rule and the 180000 ms expiry rule are hard to read and easy to break. The entry type and its fields should have names that describe what they hold. Cache behaviour must not change at all.

BigImage keeps a KeyedTable from image id to an `au` entry. From the code I can tell what each field does. `a` holds the image that MessageHandler.createImage returns. It is filled from Rms storage when GetOrLoad creates the entry, and again when StoreImage receives data. `b` is stamped in RequestImage just before SendIntOpMinus115 goes out. RetryIfStale checks it and asks again only when `a` is still null and more than 60000 ms have passed. `c` is stamped on every cached draw and in the availability check that stamps the time after GetOrLoad. The pruning loop reads it and drops keys idle for more than 180000 ms.

None of this can be seen from the names. In `NowMillis() - entry.c > 180000L` a reader has to follow `c` back to find out whether it is a request time or a draw time. Mixing up `b` and `c` would quietly break either the retry throttle or the expiry. The comments in RequestImage and DrawImage explain the timing, but they only make sense once you already know the field names. That is the real problem, so the fix is to give the type and its fields names: the image, the request time and the draw time.

One option is to keep `au` and just add comments on its fields. That leaves every use site just as unclear, which is where the confusion actually happens. Another option is to store the timestamps somewhere else, for example in separate tables in BigImage. That changes the structure and adds risk for no benefit. A plain rename of the class and its three fields is the smallest change that makes each condition read correctly. I will put the renamed type in its own file, with a summary that says what each field means and that the image is null until it arrives. The same kind of rename is happening to other small holder classes nearby, such as the banner text, chat line and boss part/move types, so this one fits the same pattern.

The behaviour has to stay exactly the same. That covers several points. A newly created entry is cached even without an image, so Rms is read only once per id. The server is asked right away only when that read gives no image. The availability check returns false on the call that creates the entry, even if storage had the image. DrawImage stamps the draw time even when the image is still missing. Sheet-region draws still return early and never touch the cache. StoreImage still writes to Rms only when GameMidlet.Mode is not 1. The thresholds 60000 and 180000 and the `>` comparisons stay exactly as they are.

Besides BigImage, every other place that creates an `au` or reads its fields has to switch to the new names. I expect BigImage to be the only user, since the cache is private, but I should search the project for `au` to confirm before deleting it. Reflection or serialization by field name is unlikely here, but it is worth checking.

A test should pin down the timing contract using the new names. On a first draw of an id with nothing in storage, exactly one request is sent and the request time is stamped. A second draw within 60000 ms sends nothing. After more than 60000 ms with the image still missing, the request is sent again. The draw time updates on every cached draw. An entry whose draw time is more than 180000 ms old is pruned. StoreImage fills the image on an existing entry without creating a duplicate.